The custom data context in PrilaRo.Mes.CustomDataModel exposes only the staff table and the device-integration record table. The data-platform services need to read and write many more MES tables: parameters, material definitions and lots, lot structure, samples and their test results and properties, production routes, equipment, production orders and segments, production reports, segment results and properties, inspection orders and their files, and the interface communication log. All of these tables should be reachable through this context, so the services can query them with the same context they already use.

Today the context class in PrilaRo.Mes.CustomDataModel declares just two sets, STF_STAFF and USER_DEV_INTE_RECORD. Entity types for the other tables are being defined in the model file in this namespace, for example MD_PARAMETER, MM_LOT with its foreign keys to MM_DEFINITION and PO_PRODUCTION_ORDER, and MM_SMP_TST_RESULT. Defining those classes alone does not make them queryable: the context needs a virtual DbSet property for each one. The properties must use the table names, because that is the existing convention in this context.

I could reach the tables through the generic Set<T>() call wherever they are needed. Typed properties are clearer, though, and they match the two sets that already exist. They also make sure the model picks up every entity, including those referenced only through navigation properties, such as MM_LOT_STRUCTURE_ELEMENT's two links to MM_LOT. I keep the existing two sets in place and add the new ones alphabetically around them. The two references from MM_LOT_STRUCTURE_ELEMENT to MM_LOT are mapped with [ForeignKey] on each navigation. Whether the inverse side needs configuring is still worth a look.

A test should confirm that the model builds without mapping errors, and that a simple query against each new set runs against the database schema. Lot-to-definition and lot-to-order navigation should load correctly. Existing queries on STF_STAFF and USER_DEV_INTE_RECORD should still work as before.